Quitting the app with 終了 from the tray icon's menu, after the settings window was opened and then closed with キャンセル, leaves an error log (kcss_errors.log) behind. Exiting this way should shut down cleanly with no error log, and a UI test should guard this.

EndProcess only hides notifyIcon1 and calls Application.Exit. Cancelling the settings window makes the app watch the key again, so the key watch is probably still live when the app exits. That likely writes to the error log during teardown. The fix is to call StopKeyWatch first in EndProcess. The new test needs trayer running, a double click on the icon to open settings, a click on キャンセル, then Up and Return on the icon's context menu. Afterwards it asserts that the program exits and that kcss_errors.log does not exist.

Clicking キャンセル needs the same geometry arithmetic the existing 終了 test does inline: read X, Y, WIDTH and HEIGHT from xdotool getwindowgeometry --shell and click at an offset from the bottom-right corner. I'd rather not copy that block, so I move it into a static helper on ProgramProcess that takes the window and the x and y offsets. The old test then calls it with 30, 12 and the new one with 120, 12. Parsing still assumes every key is present.